Several integration tests still write literal values straight into their SQL text. Examples are the BIC 'CEPAFRPP751', the account type codes 'CH' and 'CR', the country code 'PF', and the monthly-payment flag written as `= 1`. Everywhere else in these statements, values already go through `@pN` parameters. Literal values tie the SQL to one engine's syntax, most obviously how a boolean flag is written, and make the statements inconsistent. Every value these tests put into or read from the database should travel as a parameter. The meaning and the assertions of each test must stay exactly as they are.

Today the helpers and tests in this file build their SQL through `AisHost.Exec` and `AisHost.Row`, which accept positional arguments bound to `@p0`, `@p1` and so on. Most values already use them, but a few are inlined. The debited-invoice helper inserts into `act_accounts` with a hard-coded BIC. The lettering test looks up the cashing and the credit with `a_type_code = 'CH'` and `'CR'`. The SEPA export tests set `pmt_country_code = 'PF'` and filter on `pmt_monthly_payment = 1`, including in the `finally` block that restores the creditor IBAN.

The `= 1` on `pmt_monthly_payment` is the fragile part. Writing a flag as the integer 1 only works where that column accepts integer comparison. Passing `true` and letting the provider map it is probably the more portable form. The quoted strings are less risky, but leaving them inline keeps the statements inconsistent with the rest of the suite. The same clean-up is being applied in the sibling test files. There, for example, the situation number `'P' + convert(nvarchar(10), @p0)` becomes a value computed in C# as `"P" + situationId`, which takes the engine-specific concatenation out of the SQL.

I am appending new arguments at the end of each call rather than renumbering the existing ones. In the creditor update, the country code becomes `@p5` and the flag `@p6` even though the country code sits before `@p4` in the text. The alternative is to renumber everything so that placeholders appear in order, but that touches argument lists that already work and makes a mismatch easy to introduce. Out-of-order indexes are harmless as long as each `@pN` maps to the right position. Where a statement had no parameters at all, such as the `select pmt_iban` and the `set pmt_iban = null` update, the flag simply becomes `@p0`.

There are a few edge cases. The restore in `finally` already passes `(object)iban ?? DBNull.Value` as `@p0`, so the flag goes in as `@p1` after it, keeping the null handling intact. I still need to confirm how `AisHost` binds a C# `bool` so that `true` compares equal to the stored flag, since this is exactly where the old literal `1` was doing the work. The string values must be passed unchanged: "CH", "CR", "PF" and "CEPAFRPP751". Any change to those would silently alter which rows the `Row` lookups return or what the pain.008 export writes.

Beyond this file, the same pattern is being applied in the companion test files. Those cover policy situation creation, invoice insertion with `inv_ratio` and `inv_operation_code__last`, the SMTP/branch/user setup, and a fixture that uses named parameters such as `@scen_type` and `@cpl_table`. I should keep the approach consistent there. Other helpers probably still contain inline literals and deserve a look in the same pass.

No new test is needed, because this is a behaviour-preserving change to test code. What has to hold is that the existing assertions keep passing unchanged. The paid invoice's cashing must still be −1200 and lettered to itself. The unpaid invoice's cashing and credit must both still be −800, with the credit lettered to the cashing. The SEPA export must still produce a valid pain.008 with the rejected debtor. The export without a creditor IBAN must still be refused, with the IBAN restored afterwards.